Several type names, A07 among them, can resolve ambiguously or to the wrong type once namespaces are reorganized, which can keep the project from compiling. The wanted outcome is that C01.aoy refers unambiguously to the intended rectangle type for its bounds and clip region, so the project compiles.

C01.aoy takes a G04 region and an A07 bounds. It builds an A07 clip rectangle enlarged from bounds: fr and fs each minus 1, ft and fu each plus 2. It clips two E05 edges against that rectangle and writes the rounded endpoints back into the region's xs and ys arrays. The bare name A07 is probably ambiguous now. Types with the same short names appear to exist in more than one namespace, and other files are being fixed for A00, C00, C02 and F00 by writing Native. in front.

I'll write Native.A07 for both the parameter and the clip construction. That matches how the other files are being fixed. A using alias would also work, but it would hide which type is meant. Callers of aoy that pass an A07 probably need the same change, and that still needs a look. The clip math stays as it is. A build is the real check. A test could confirm that aoy still clamps the region corners to bounds expanded by one pixel on each side.